Several property getters and methods in the stitching view model hold their result in a throwaway local just to return it on the next line. LoadProjectors also computes a bounding box it never uses, and there is a stray double semicolon. This clutter makes the code harder to read and draws unused-variable warnings. The cleanup must keep every result exactly as it is today.

The getter that lists added cameras declares camerasAdded, fills it from a query that joins m_viewport.ProjectorsAdded.Keys with CamerasToStitch on UUID, and returns it at once. When m_viewport is null it returns a new empty list, followed by a stray ";;". The visible projector count stores ProjectorsAdded.Count(item => item.Value.IsVisible) in count before returning it, and the tag count does the same with TagsAdded.Count. LoadProjectors reads projectorManager.ProjectorsBoundingBox into scenebb and then never uses it.

I plan to return each expression directly and drop the unused scenebb. Leaving the locals with clearer names would not help, because they are each read once, right away. The only real question is whether reading ProjectorsBoundingBox has a side effect that LoadProjectors depends on. It probably is a plain computed property, but I should check it before removing the read. All guards stay as they are: the null check, the ViewportInitialized check, and the fallback of 0 or an empty list. The same cleanup belongs in AreCrendentialsEmpty, whose writtenCredential is always true, and in the stream-name getter in the model. Tests should pin down that the counts and the camera list are unchanged when the viewport is null, uninitialized, or holds hidden projectors.